Notification slide animations run at a speed that depends on the framerate. At a low or uneven framerate they take too long or finish too fast. The animations should complete in roughly NotificationAnimateTime of real time, whatever the frame time is.

Right now both animation coroutines read Time.deltaTime once, before their while loops start. Each iteration then adds that same dt to timer after yield return null. The number of iterations is therefore fixed by the first frame's delta. The comment in the first coroutine even says the step is fixed for the whole animation. If that first frame is a spike, say after instantiating a notification, the animation ends almost at once. If it is short and later frames slow down, the animation drags on far past NotificationAnimateTime. The fix is to refresh dt from Time.deltaTime after every yield, before timer is incremented, in both loops, and to rewrite the comment so it matches.

I'm keeping the dt variable and just reassigning it, rather than writing timer += Time.deltaTime, because later lines in the loops probably use dt too and should see the current frame's value. One edge case: a large delta can push timer past NotificationAnimateTime on the final step. The code after each loop should probably be checked to confirm it snaps the transform to its end position. A test should drive the coroutine with varying frame deltas and check that the total elapsed time matches NotificationAnimateTime and that the final anchoredPosition is correct.